When a new purchase order is saved, the row in ordencompra_p does not record who created it. The usuario_creo column stays empty, so later screens and audits cannot tell which employee created an order. New orders should store their creator in that column.

Today, in the EstadoRegistro.Nuevo branch, the insert into public.ordencompra_p fills codigoempleado from the :empleado parameter. It never touches usuario_creo, so that column gets whatever default the table has, probably null. The employee saving the order is the one creating it, so the value we already bind as :empleado is the right one for usuario_creo. I can name usuario_creo in the column list and pass :empleado a second time in the values. That needs no new parameter in p, and Npgsql-style named parameters can be used twice.

The Modificado branch's UPDATE should leave usuario_creo alone. An edit must not overwrite the creator, so only the insert changes. I still need to check that usuario_creo exists on ordencompra_p and that its type accepts what codigoempleado holds. A test should save a new order, read the row back, and check that usuario_creo equals codigoempleado. It should then modify the order and confirm usuario_creo has not changed.